When a robot software version file can't be fetched for burning, the burn should fail cleanly with the "Can't Find the file" message. Today an empty local file can be left behind and later burned as if it were downloaded. An unreachable file server should fail the same way.

Right now the missing-file test waits for the "Can't Find the file in the server" progress message. It then accepts any BurningResponseEvent with Success false. That allows a failure from burning a zero-length file, and it never checks what stays on disk. In the manager, the size check only publishes a message and does not remove the empty file. So a later Robot_burnning sees the file exists, skips the download and burns it. An exception from File_download_http, such as an unreachable host, escapes before any event is published.

I want the manager to catch the download error, delete the empty file and skip the burn when no file exists. It should probably report a "Can't Find the file" failure, and I still need to check that branch. The test should pin that message on the failed response and assert that the Software Versions\missing.bin file is absent under FILES_FOLDER. It should then point Software_update_version_path at an unreachable server with the same file name and burn again. I call Clear_events before that second burn so the first failure can't satisfy the second wait.